Several identifiers across the gameplay scripts are misspelled. In the random-rotation script the kinematic-state flag reads "kinmatic", and similar typos exist in the time-up, minus-time and blur-effect code. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In RandomRotation the field declared beside KinematicFalseDone is spelled kinmaticTrueDone. It is set to true in the paused branch, just before rb.isKinematic is set to true. I am renaming it to kinematicTrueDone at both places: the declaration and that assignment. The field is private by default in C#, so no other class can refer to it. If any other use of it exists in this class, it must be renamed too or the build breaks. I am leaving KinematicFalseDone's capital K alone so this stays a spelling fix only. The pause logic is untouched.

The same cleanup fixes TImeUpMethod in TimeUp, MinusFiveSconds in MinusTime, and the cuurent parameter of BlurEffect in GamePlayController. Each is renamed together with its call site. These methods are private and invoked directly, not through a string-based call like SendMessage or Invoke, so renaming them does not break anything. No test is needed beyond a clean compile. The game should still pause physics and apply the time effects as it does now.